The Dropbox action editor can end up in a stale or crashing state. If the data connector changes while a Dropbox file browser is still being created, the old browser can overwrite the new state. Switching to a command type that has no editor leaves the previous, removed control attached and still receiving updates. That path can also throw. The editor should always reflect the current connector and command type.

Today the connect routine awaits DropboxFileBrowser.CreateForDropboxActions with _dataConnector and assigns the result straight into _fileBrowser. If _dataConnector is replaced during that await, probably by a newer connection attempt, the older browser lands last and wins. I'll capture the connector in a local before awaiting. After the await I compare it with the field using ReferenceEquals and return false without touching _fileBrowser if they differ. The finally block still runs, so it pushes the current _fileBrowser to the control and calls SetAvailabilityOfControls.

That finally block dereferences _commandControl without a null check. The control-swap code calls StopWatching and removes the old control from the grid, but it keeps the reference. So an unmatched command type leaves _commandControl pointing at a detached control, and the later null check only catches the first load. I'll null the field right after removal. Then the "no editor" case really is null: no control is added, and the finally uses a null-conditional call. I'll update the two comments that describe the old behaviour.

Tests should cover three cases. A connector swapped mid-creation must not overwrite _fileBrowser. An unmatched command type after a matched one must leave no control and not throw. The connect path with no command control must still update availability.